The enemy base class keeps a protected countdown named `nb`. It is shared by Rotate, Wander, SpaceOut and Charge, and subclasses also use it for their own timers. The name says nothing about what it holds, and it breaks the `f_` prefix the neighbouring fields already follow, such as `f_stayCounter` and `f_targetting`. Anyone reading or writing enemy behaviour code has to trace the field back to learn what it is. Please give it a descriptive, convention-following name across the base class and every enemy that uses it. The name should make clear it is the behaviour counter, and no timing may change.

In this enemy, `nb` serves several timers depending on the current behaviour. In Special_1 it is pre-incremented, and a sound plays whenever it hits a multiple of 50. While wandering it counts down to a Rush. Rush sets it to 3 with attacking off. The first expiry only turns attacking on, and when the weapon is a Hammer and the player faces the enemy it adds a 15-update delay. During a hammer attack it resets to 10 if the player is moving. PlayDead sets it to 20, and a post-decrement check re-enables hits. Vomit sets it to 60, fires the shot when it reaches 58 and waits at 0 or below. Every one of these reads depends on exact pre/post increment and the exact comparison, so the rename must be purely textual.

The problem is only the name. The base class doc comment already calls it a countdown shared by Rotate, Wander, SpaceOut and Charge. So I'll rename the field to `f_behaviorCounter`, which matches `f_stayCounter` beside it. The code could also suggest splitting it into separate fields per behaviour, such as a vomit timer and a play-dead timer, or hiding it behind helper methods. I'm not doing either. The base helpers (Rotate, Wander, SpaceOut, Charge) write the same field that subclasses then decrement. Splitting it would mean deciding, for each enemy, which helper seeds which counter, and that risks changing behaviour in a change that is only about readability.

Because the field is protected, every subclass that touches it has to change in the same step, or the build breaks. That covers this enemy plus the other enemies: the spider with its web and BABY_NUM landing delay, the falling enemy that uses FALL_WAIT_TIME, the clinging enemy that counts up past 2, and the wanderers that count down to Rush. Comments that mention `nb` by name should be updated as well, so they keep matching the code. I still need to check whether any other class declares its own member named `nb` or `f_behaviorCounter`, because shadowing would quietly split the counter. I also need to check whether anything reaches the field by name outside normal compilation.

The build succeeding is the main guard. Beyond that, a test should pin down the timings that are most easily broken. The vomit shot should fire on the second update after Vomit, and the zombie should return to Wait after the counter runs out. Hits should come back only after PlayDead's timer has expired under the post-decrement check. Rush should not attack before the second expiry, and the hammer delay of 15 and the reset to 10 should still apply. The Special_1 sound should play every 50th centred update. The spider's Vomit pause and the SpaceOut counts in the other enemies are worth checking the same way.